Under Mono, the send progress dialog hangs while a picture is being broadcast. The sending work runs on a background worker, and that worker updates the progress bar, the data monitor text and the picture directly. It also closes the dialog itself, and cross-thread checks are switched off so this is allowed. Mono's controls do not tolerate that. Sending should work the same on Mono as on Windows. The progress bar should advance, every sent character should appear in the monitor, and the dialog should reset, release the picture and close when sending ends or is aborted.

Today `sendprogressdialog_Load` sets `Control.CheckForIllegalCrossThreadCalls = False` so that the worker can reach into the form. From the worker thread, the send routine sets `progress.Maximum`, calls `broadcastdatamonitor.AppendText` and `progress.Increment(1)` for each character, and `senddata` also appends each character it writes. After the loop, the send routine zeroes the progress bar and disposes `realtxpic.Image`. `BackgroundWorker1_DoWork` then closes the port and calls `Me.Close()` and `Me.Dispose()`, still on the worker thread. On Mono those control calls from a foreign thread hang. The fix is to stop touching controls off the UI thread, not to keep the check suppressed.

BackgroundWorker already has the marshalling I need, so I will use its events rather than sprinkling `Invoke` everywhere. Each character becomes a `ReportProgress` call with the text as user state. The loop reports an increment of 1, and `senddata` reports 0, so the monitor still shows what it showed before while the bar only advances once per character. A `ProgressChanged` handler on the dialog's thread does the append and increment. The tidy-up moves into a `RunWorkerCompleted` handler: zero the bar, dispose the picture image, close and dispose the form. That handler bails out if the form is already disposed. Setting `progress.Maximum` is the one place I use `Me.Invoke`, because it must be in place before the first increment and needs no progress event of its own. The line that turns off the cross-thread check goes away, so any leftover direct access will now show up instead of hiding.

`ReportProgress` throws unless `WorkerReportsProgress` is true, so I need to check the designer setting for `BackgroundWorker1` and enable it if needed. Otherwise the exception would land in the existing `Try` blocks. In the main loop that catch sets `counter = finishdata`, so sending would quietly stop after the first character. The abort path still writes `*abort*` and ends the loop, and the completed handler then closes the dialog as before. `Me.Invoke` from the worker blocks until the UI thread is free, which is fine while the dialog's message loop is running. The same pattern should fit the new targeted send dialog, which also keeps its controls on the dialog's thread.

A test should run the dialog on a real UI thread with cross-thread checks left at their default and no exception raised. It should confirm that the bar's maximum equals the payload length and that the monitor text ends up with every character sent. It should also confirm that once the worker finishes, the bar is back to 0 and the form is disposed. A second case should set the cancel flag mid-send and check that the dialog still closes cleanly.